The galaxy's team pop-up is still a placeholder. It has just enough to compile, and asking it for a stat row throws, so a hero's team screen can't be used from the galaxy. Clicking a hero slot should open a screen for that hero. It should show the hero's name and level and list its stat upgrades, each priced in gold and rep the same way the single-hero stats screen prices them, with only one upgrade open at a time. It should also show the team's emblem slots. A newly won emblem should go into a free slot. If no slot is free, the player picks which emblem it replaces.

Right now `PopUpTeam` holds only a `heroLevel`, a plain `selectedUpgradeIndex` field starting at -1, and a `GetItemDataAt` that throws `NotImplementedException`. It exists only because `ListItemUpgrade`'s galaxy path names those members. `FormGalaxy` is getting its hero slots, and `OnClickHeroSlot` sets `selectedHeroIndex` into `ConfigManager.baseHeroIds`. So the pop-up has to become a real screen driven by that index. It needs text fields for the name and level, a `ListBase` of upgrade rows, tab objects, slot images with their highlight backgrounds, an image for a pending emblem, and a link to `PopUpReplaceItem`.

For the rows I build one `JsonData` per entry of `ConfigManager.CONFIG_Upgrades`. The level comes from the save's `bosses[heroId].upgrades[id]`. The gold cost is `Calc_geo_an(level + 1, baseUpgradePrice, upgradePriceRate)`, rounded, and the rep is that gold times `repPerGoldUpgrade`. I intend this to match FormStats, but I should check its formula before relying on that. At or above `maxUpgradeLevel` the gold drops to 0 and `incr` reads "MAX". Below the cap, `incr` is the difference between `GetUpgradeAmount` at the next level and at the current one, rounded to three decimals so long float tails don't show. The row also carries label, desc, total, level and a rank of `level / 10`. I need to confirm `ListItemUpgrade` reads these exact keys.

"Only one upgrade open" belongs in the pop-up, not in each row. I turn `selectedUpgradeIndex` into a property backed by a private field. Setting it opens that row and closes any other row that is open. Rows presumably already assign it on their first click, so they need no changes. `Refresh` re-renders the list, stamps each row's `index`, and then resets the backing field directly rather than the property. Going through the setter there would walk freshly rendered rows, though it only calls close on rows that are open.

For emblems, `Refresh` scans `equipped.emblems` for the first id with a count above zero that `equipSlots` doesn't contain. If it finds one and a slot holds `string.Empty`, the emblem goes into that slot, the pending id is cleared, and the game is saved. If no slot is empty, the id stays pending. Only slots that actually hold an emblem light up, so neither empty nor "LOCKED" slots do. `OnClickSlot` ignores unlit slots. For a lit slot it gives `PopUpReplaceItem` the new id, the old id and the index, then opens it. `PopUpReplaceItem` is expected to do the saving and call `Refresh` again, so the accept and cancel handlers here only play the upgrade sound, with argument 1 or 0. I need to check that `PopUpReplaceItem` exposes `emblemId`, `emblemIdOld` and `indexOld` and really does refresh this screen.

There are two edge cases. First, `imgSlots` is indexed against `equipSlots`, so the scene must have no more slot images than the save has slots. Second, if every slot is "LOCKED" while an emblem is pending, nothing lights up and the emblem just waits. That's acceptable for now, but it's worth knowing. Tabs are switched by index through `OnClickTeamEquip`: tab 0 is the slots and tab 1 is the stats.

A test should pin down five things. At level 0 the row's gold equals the rounded `Calc_geo_an(1, …)` and its rep is the rounded product with `repPerGoldUpgrade`. At max level the row shows 0 gold and "MAX". An unequipped emblem fills the first empty slot and is saved. With all slots full, only slots holding an emblem are lit, and clicking an unlit one does nothing. Setting `selectedUpgradeIndex` should leave exactly one row open.